Several callers, including the VIP module and the shop sweep popup, refer to system and red-dot ids by names the id table does not define, such as RoleBase, VipPrivilege, SweepPrivilege and the daily/loop task names. The code therefore does not build. The role base screen also has no red dot of its own for the VIP function. Those names must resolve to the existing ids, and the VIP function needs its own red-dot id.

The id class in HotUpdate.Play holds plain int constants. It uses 1–163 for systems and 1001–1020 for red-dot style ids, ending at Forge_AllLevel = 1020. NP_OPEN is 9999, and its doc comment explains that this value sits outside those ranges. Callers now use other spellings for existing entries: RoleBase for BASE_MAIN, VipPrivilege for ROLE_VIP, Climb for CLIMB_MOUNTAIN, 任务每日 for DAILYTASK, and so on. The sweep popup now asks for SystemId.SweepPrivilege. I could rename every call site to the canonical names. Adding aliases in a region inside the class is smaller, though, and it keeps both spellings valid. The Chinese identifiers are legal C# names, so they can stay as written. SweepPrivilege has no entry of its own here, so I point it at SHOP. Whether the sweep check should really gate on the shop system still needs a look.

The VIP red dot on the role base screen needs a value that no other id uses. 1021 is the next free value after 1020, so the NP_OPEN comment must now name 1001–1021. An alias is the same compile-time value as its target. Any switch that has a case for both the original and the alias will fail with a duplicate case error, so I need to check existing switches. Places that register red dots probably also need an entry for 1021. A test should check that each alias equals its target, that 1021 collides with no other constant, and that 9999 stays outside both ranges.